The highlights demo screen has no test coverage. Loading the highlights should put one button per highlight on the panel, each button carrying the right caption and picture, and the "open link" action should open the URL it is given. Neither behaviour is checked today, so a regression would go unnoticed. I want tests that confirm both, and the scene snapshot should describe the list buttons so that changes to them show up.

The test class checks printed output in exactly one place today. CameraPermissionIsAskedOnlyWhileMissing builds a StringWriter, swaps Console.Out, runs the commands in a try/finally and then reads the captured text. The new open-link test needs the same capture, because opening a URL probably only prints "open url: …" in this harness. Copying that block a second time would be noisy. Instead I'm pulling it into a small static helper that takes an Action, restores the console in finally and returns the text, and rewriting the permission test to use it. Its asserts keep the same meaning. One thing to watch is that an exception inside the action still has to restore Console.Out, and the finally handles that.

For the highlights test, the start scene needs a DemoManager with a ListItemPrefab whose first child carries a Text and an Image, and a panel RectTransform. The test clicks LoadHighlights and asserts three children on panel. It then checks the second child's label for the text "Highlight 2" and a sprite named "2", so both the index-to-caption mapping and the sprite lookup are pinned. The snapshot code also gets a line per list button that reports "none" when the sprite is null, so a missing picture doesn't throw. Where the count of three comes from still needs a look, probably the highlights data the harness serves.